The board size is declared once as a 5×5 constant, but the board-building and line-clearing code still hardcode 5 and 25, and a comment on the constant warns that those literals have to be kept in step by hand. The board's world origin is also declared as a constant but not used there. So changing the board size or origin means finding every stray number, and missing one quietly breaks the outer ring, line detection or the remaining-panel count. All of this should follow the declared size and origin. The current 5×5 game must behave exactly as it does now.

Board creation lays a 7×7 grid by looping x and y from -1 up to BOARD_WIDTH and BOARD_HEIGHT. Cells at the edge become Outer panels, and inner cells become Black or White depending on the pattern character and reverseState. The loop bounds already use the constants. The edge test, however, compares against a literal 5, and every Panel.Create call places the panel at 1 + x, 1 + y + py. In ClearPanels, each of the five rows is linecast from world x 1 to 5, and each of the five columns from world y 1 to 5. A line clears when the hit count equals 5, and the remaining count is 25 minus the number cleared. BOARD_X and BOARD_Y are both 1 and are ignored by all of this. The summary comment on BOARD_WIDTH/BOARD_HEIGHT admits the problem: it says the size has to agree with the literals in CreatePuzzleBoard and ClearPanels.

The problem is duplication. The constants exist, but nothing ties them to the literals, so a size change half-applies. I want every literal expressed in terms of the constants. Then the warning comment describes a constraint that no longer exists, and I can drop it.

I need to pair each literal with the correct dimension. In the edge test, x is compared with BOARD_WIDTH and y with BOARD_HEIGHT. Panel world x is BOARD_X + x, and world y is BOARD_Y + y + py. For rows, the linecast runs from BOARD_X to BOARD_X + BOARD_WIDTH - 1 at height BOARD_Y + y, and a row is full when the count equals BOARD_WIDTH. Columns mirror that with BOARD_HEIGHT. The remaining count becomes BOARD_WIDTH * BOARD_HEIGHT minus the number cleared. With the current values, every expression gives the same number as before: start 1, end 5, count 5, total 25. The nearby comments about world positions 1–5 and the ring at 0 and 6 stay true for those values.

Another option is to keep integer origins and leave the 1 + x placement alone, treating BOARD_X/BOARD_Y as cosmetic. But the linecasts and the panel placement have to agree on the origin. Using the same constants in both places is what keeps them in sync. One thing to check is that BOARD_X and BOARD_Y are floats. Panel.Create was being passed int expressions, so I still need to look at its signature and confirm it takes float coordinates. If it takes ints, the call sites will need a cast or the constants will need to change type.

The local `panel` in the board builder is assigned on every Panel.Create call, but as far as I can tell the return value is never read afterwards. I'll confirm that in the rest of the method, then remove the variable and call Panel.Create without capturing the result. That removes a pointless assignment on every call and does not change behavior.

For verification, the 5×5 board should come out identical. The Outer ring should sit at world 0 and 6 around play cells 1–5, offset by py. A full row or column of the target colour should still clear, a row with one mismatch should not, and the remaining-panel count should still be based on 25. A non-square or shifted board would exercise the new generality, but that probably also needs pattern data of the matching size, so I'll leave it as a follow-up rather than part of this.